NPC_40 has no way to be created with its birth skipped. An NPC that should appear already running, for example a mirror on another peer or one spawned mid-fight, cannot be built that way. Its stats also need to follow the current level's difficulty, and that includes its shield as well as its health. Separately, CanAttackTarget is public on NPC_40, but calling it is not free: it tells peers when an attack starts. Outside code should not be able to trigger that. NPC_40 should match the other NPC types in both respects.

Today NPC_40 has a short constructor whose body is empty, and it probably chains to a fuller form that takes a skipBorn flag, the way NPC_01, NPC_20, NPC_70 and NPC_80 do. NPC_40 needs that fuller form: it passes the type, position, runtime id, elite and drop lists, local and mirror flags to BaseNPC, and then does its own setup. Without it there is nowhere to decide between playing the born animation and going straight to running.

I am writing that constructor in the same shape as the sibling NPC types. It sets NPC_TYPE and the five animation names (NPC_40Run, NPC_40Hit, NPC_40Attack, NPC_40Die, NPC_40Born). It reads the hard level once from MonoBasicLevel.levelManager.GetLevelHardLevel(). Fixed values such as collision radii, move speeds, attack radii and freezing time come straight from NPC_40_Data. The difficulty-dependent ones (HP, kill experience, attack value, player slow ratio) come from its GET_ functions at that hard level. I could copy the numbers into the class, but the other types already read from their data classes, and keeping NPC_40 the same means the data stays the single place where balance changes.

The subtle part is ordering. BaseNPC builds _HP in its constructor, before HP_MAX_VALUE has been set here, so the health it creates is wrong. I rebuild _HP as a new XPer from HP_MAX_VALUE * HP_RATIO once the tuning is assigned. NPC_40 differs from the siblings because it also has a shield. SHILD_HP_MAX_VALUE also comes from the data at the hard level, and _SHILD_HP has to be rebuilt the same way with the same HP_RATIO. Otherwise a scaled elite would get a full-sized shield, or one sized from a stale value. Init(skipBorn) must be the last call, so that it sees the final stats and animation names. It is what chooses between the born and running states.

Edge cases: the constructor relies on levelManager being live when an NPC is built, which should hold during a level but is worth checking in any spawn path that runs outside one. The fixed values do not depend on the hard level, so only the GET_ calls vary across difficulties.

CanAttackTarget becomes protected. NPC_40's override calls the base and then notifies peers, and only when an attack actually starts. Any outside caller that polls it would risk sending those notices at the wrong time. C# requires an override to keep the base's access, so BaseNPC's declaration has to become protected too. So do the overrides in NPC_01, NPC_70, NPC_80 and every other subclass, or the build breaks. I still need to search for callers outside the NPC hierarchy; each one has to move to something that does not have the side effect.

A test should construct NPC_40 at a couple of hard levels. It should check that the maximum HP and shield equal the NPC_40_Data values times HP_RATIO, and that attack value and kill experience match the data. It should confirm that skipBorn true leaves the NPC running while false starts it in the born animation. Finally, it should confirm that CanAttackTarget is no longer reachable from outside the class hierarchy.